The sort-direction values on SortingDetail.OrderType are in all caps (ASCENDING), which breaks the .NET naming convention the rest of the client follows. They should be Pascal-cased, and every caller, including the route query in the reporting view model, should keep compiling and sorting by Identifier ascending.

The reporting view model builds an unpaged query for Route. It filters with the active AndExpression, includes all route properties, and orders by "Identifier" using SortingDetail.OrderType.ASCENDING. The enum members are being renamed to Pascal case, probably in a shared contracts or query project, so this reference must become OrderType.Ascending or the build breaks. Keeping an old all-caps alias through an Obsolete member would avoid touching callers. But a clean rename stops the two spellings from living side by side, and the compiler will point out every use that is left.

Still to check: whether OrderType values are ever serialized by name, as JSON strings or ToString comparisons. If so, a server expecting "ASCENDING" could reject "Ascending". The DESCENDING member probably needs the same treatment, and its callers elsewhere need updating. A test should confirm this route query still sends ascending order on Identifier and that the value round-trips through whatever serializer the query uses.